GetHoursToSave and GetMinutesToSave call ToString() on entries that are already strings before stripping the suffix and parsing. Drop the redundant conversion so the code reads cleanly and stops triggering analyzer warnings. Parsed values must not change.

Both helpers take an ObservableCollection<string> and a selected index. Each one reads the entry, calls ToString() on it, removes HOUR_SUFFIX or MINUTES_SUFFIX with Replace, and passes the result to Convert.ToInt32. Since the element type is already string, ToString() just returns the same instance. It adds nothing and only hints that the collection once held other types. Calling Replace straight on the element gives the same string.

Null entries fail either way: ToString() and Replace both throw on null, so the behaviour stays the same. An out-of-range index still throws from the indexer. I'm leaving the two near-identical methods separate rather than merging them into one helper that takes the suffix, because that is a larger refactor than this cleanup needs. A test should check that an entry like "5" plus HOUR_SUFFIX or MINUTES_SUFFIX still parses to 5 in each method.